GetRecordConditionEnum has several names for the same idea, such as All, NotAuthorised and Unauthorised, and the layers do not agree on them. The cheque book request lookup should use the same enum names as the other modules (All_Records, Only_UnAuthorised). Then an "unauthorised only" request from the business layer is honoured by the data layer's filter.

Today dChequeBookRequest.GetUnAuthorisedList defaults pGetCondition to GetRecordConditionEnum.All. It only adds the "Authorised is null or Authorised = 0" clause when the condition equals NotAuthorised. The business wrapper, bChequeBookRequest, defaults to Unauthorised and passes it straight through. If Unauthorised and NotAuthorised are probably separate members, a caller relying on the business default never gets the unauthorised filter. The same spread of synonyms shows up elsewhere too: RecordAll, RecordUnAuthorised, NonAuthorised, Deleted and gRecEquals. That suggests the enum is being reduced to one set of names. I'm switching this file to All_Records and Only_UnAuthorised to match the counterparts in dRDAgent, dGuaranteeCtrl and bChequeBookRequest, rather than keeping the old names as aliases.

The base query stays the same. It still filters on BranchCode and a Status other than 9, and the strUserDeptCondition is still appended. Any other caller that passes the old member names still needs a look. A test should check two things. The data-layer default should return both authorised and pending rows. Only_UnAuthorised, including the business-layer default, should return only rows where Authorised is null or 0.